The purchase tests assume the store only becomes usable after the native side reports in-app billing loaded, but the game should treat the store as available from start. The tests should cover the "store unavailable" path explicitly instead. Separately, a plain message pop-up shows the placeholder word "Title" as its heading; it should show a blank title so players do not see leftover template text.

Today several tests in PlatformTests, and in the paint and flow tests, call Send on "ZenvirixAndroidInApps" with "OnInAppLoad" before any purchase flow, because the game only enables buying after that callback. The wanted behaviour is that the store counts as available as soon as the game starts, so those calls become noise. In SpecialOfferBoughtUnlocksAllAndRemovesAds I drop the call and keep only the price message. In UnpaidOrUnavailablePurchaseUnlocksNothing the logic flips: rather than sending the load callback when storeLoaded is true, I mark the store unavailable when storeLoaded is false. That keeps both cases: a reachable but unpaid purchase, and a store that cannot sell at all. Both must still unlock nothing. The matching theory in the paint tests and the decoration test in the flow tests need the same treatment. The test setup probably has to restore availability between tests, which still needs a look.

For the pop-up, ShowMessage with only a body currently leaves the heading text as "Title". I want it to be a single space, so the title area stays laid out but empty. The test should assert exactly " " for popUpTitleText and still check the body text and that Ok closes the pop-up.